Query records and their handlers share files in the Docs application layer, and the same holds for other slices. The goal is for the file that declares `ListDocPageHistoryQuery` to keep only the query contract, with the handler kept somewhere else. Behaviour must not change, so callers and dispatch work as before.

Right now the file holds the `ListDocPageHistoryQuery` record together with `ListDocPageHistoryQueryHandler`. The handler takes `IDocPageRepository` and `IProjectAccessPolicy`. It calls `EnsureCanAccessAsync` first, loads the page through `DocPageCommands.LoadAsync` scoped to the project, and maps `page.History` with `DocPageContracts.ToHistoryEntryView`. `GetDocPageQuery` in the same namespace gets the same treatment, and other slices are being reorganized as well. Among them, the triage command records are taken out of the file that holds their handlers, and `IProviderHostResolver` is moved out of its file. So this is one step in splitting contracts from implementations, not a fix for a bug.

I will take the handler class out of this file and keep the record and its doc comment as they are. The handler still has to exist somewhere, probably next to the other Docs handlers, with the same access check before load and the same mapping. I need to confirm that handler registration still discovers it after the move. A test should pin down that access is checked before the page loads, and that history entries come back in stored order.